Many of the CFDI original-string template helpers start by copying the runtime's output writer into a local variable that is never read afterward. The CartaPorte 3.0 mercancía helpers in this file do it, and so do sibling helpers across the Nomina, CartaPorte 2.0, Ingresos Hidrocarburos, Comprobante and Pagos code. Each one adds an unused-variable warning and clutter to code that is already hard to audit. Please clean these out so the build is quieter and the helpers are easier to review. The output they produce must stay exactly the same, because signatures are computed over it.

Each helper in this file, from CartaPorte30Mercancia through CartaPorte30IdentificacionVehicular, opens by reading s.Output into a local named q0. After that, the work goes through other calls that take the runtime directly, such as WriteRequired(s, …), WriteOptional(s, …) and CartaPorte30MercanciaContinued(s, n). None of those calls take q0. As far as the method bodies go, q0 is assigned and never read. That is the source of the unused-local warnings, and the problem is the same one the sibling files have with their locals named output.

The fix that fits is to delete the declaration and leave everything else alone. I could suppress the warning with a pragma, or pass q0 on to the writers, but both keep a value nobody needs. Changing the writer signatures would also spread well beyond this cleanup. Reading Output should have no side effect. It is probably a plain property getter on XmlQueryRuntime, but I will confirm that before I rely on it, because the header comment warns that changing any lookup changes every signature computed over the string. If the getter had side effects, dropping the read would matter, so this is the one thing worth checking.

For edge cases, I need to make sure no later line in any of these methods refers to q0. That includes the long body of CartaPorte30Mercancia, which spans many lines before it hands off. If any reference exists, removing the declaration will break the build, so the compiler will catch it. The name-index calls such as GetAtomizedName with 365 and 477, and the order of the Write calls, stay exactly as they are. The comments about CreateOrReuse starting from a default sequence also still apply without change.

The same removal has to happen across the other helper files that follow this pattern. That covers CartaPorte30MercanciaConcluded, the CartaPorte 2.0 helpers and CartaPorte30Ubicaciones/Ubicacion, the Ingresos Hidrocarburos helpers, the Nomina helpers, and ComprobanteContinued, PagosPagoContinued and CartaPorte30TiposFiguraContinued. Each of those names its local output, not q0. I also still need to search the rest of the partial class for any remaining unused Output reads so the warnings go away completely rather than partly.

Tests should pin down that the generated original string does not change. Running the existing CFDI samples through the transform, including ones with CartaPorte 3.0 mercancías, customs documentation, guides, autotransporte and vehicle identification, and comparing the result byte for byte with the current output would confirm it. A clean build with no unused-variable warnings from these methods is the other signal to check.